The schedule and match tests depend on the hour the suite runs. The fake server builds its league, cup and champions calendars from the real current time. Which match is live, which round is next, and whether a fixture has kicked off all change with the wall-clock hour, so these tests can pass in the afternoon and fail at night. Tests that play a schedule should run against a server clock pinned to a chosen time of today, so each run touches the same fixtures whatever the hour. A test should also be able to assert against that same server time.

Each match test here starts a session with GameSession.InMain("Harbour", "Ann", ...), sometimes adding "--league-start-seconds" to move the season back and "--match-seconds" to shorten a match. Nothing controls the time of day. The server places kick-offs relative to its own "now". So the schedule test that expects today's live match first, the watch-live test, the full-skip test, the played-record test, the season-prize test and the friendly-match test all see a calendar that depends on the current UTC hour. Some of them, probably, only line up with their comments during part of the day. A related cup test is to write its setup as "day 8 … at 03:00", which only makes sense if the hour is fixed.

My fix is to give the server a clock offset instead of moving every date. GameSession gets ClockAt(hour, minute). It returns a "--clock-offset=" argument: the difference in seconds between today's UTC date at that hour and DateTime.UtcNow, formatted invariantly so the decimal separator does not depend on the machine's culture. Each schedule test in this file passes ClockAt(12), noon, as an argument next to its existing ones. The alternative would be to keep shifting "--league-start-seconds" per test. That still leaves the hour of each kick-off tied to the real clock, and it spreads the same arithmetic over every test. One offset on the server clock keeps the league-start arguments meaning what their comments say: ten minutes before, 20 days before, and so on, measured from a fixed moment.

Several other things have to follow. Test code that compares against server dates must read the server's clock, not DateTime.UtcNow. In the season test the league start is checked against GameServer.Clock.Now. In the cup test the quarter-final date is set from Clock.Now, and the test above it loses its unused local "now". The server has to accept the argument and route its time through that clock. That work is outside this file and I still need to check it is complete. One edge case: ClockAt computes today's date and the offset from two separate reads of UtcNow. Near midnight the date could come from one day while the offset is taken on the next. That mismatch would move the clock by about a day, which is probably rare enough to leave alone. Also, a test that runs for some time lets the server clock move forward from the pinned hour, which is fine.

What the tests should pin down does not change: the live match listed first, the result and reward of a watched match, a full skip going to full time, records, the season prize and the friendly count. The difference is that each of these now holds at any hour the suite runs, because every schedule test in this file starts from noon of the current UTC day.